Two things are broken. The OK button in this dialog never becomes enabled, even when the condition that should allow it holds. In the exported file, the "Multiple Feed Water Composition" header row is misaligned, so column titles sit over the wrong data. OK should be usable when permitted, and each header should line up with its data column.

In the opening logic, a conditional branch sets btnOK.Enabled to true and disables btnBalance. Right after that block, an unconditional assignment sets btnOK.Enabled back to false. So the enable in the branch is always overwritten and OK is never usable. I want that reset only when the branch is not taken, so I'm turning it into an else of the same if. That keeps btnBalance and m_isStatus handled as they are now. The OSM flag comment below says it enables OK for one opening, so I still need to check that the later code interacts correctly once OK can really be enabled. A test should check both outcomes: OK enabled when the condition is met, disabled otherwise.

In the export, the header joins the three per-feed groups and the total group with one dec_sep each. The data rows probably put an extra empty column between groups, so the headers drift. I'm adding a second dec_sep before each of the mg/l_2, mg/l_3 and mg/l_total groups. I still need to confirm this against how the data rows are written. A test should compare how many separators the header has with how many a data row has.